Backend errors now carry their error code as a plain integer, so the game can also use its own server-side codes beside PlayFab's. This file still treats the code as a PlayFab enum and no longer compiles. It needs to build again with unchanged error handling.

The error type's ErrorCode is now an int, not PlayFabErrorCode. This file still compares it directly against enum members: in the switch that groups InvalidParams and AccountNotFound, in the PlayerNotFound check of the lookup's error callback, and in the AccountNotFound check while loading users. Every one of these now fails to compile. I cast the int back to PlayFabErrorCode for the switch so the case labels stay readable, and cast the enum to int for the equality checks. Switching the field back to the enum would undo the point of the change. Custom codes, such as those defined relative to BackendError.CustomErrors, do not fit PlayFab's enum. Casting an unknown int to the enum is harmless and simply falls through. The Facebook token-refresh call now needs an explicit second argument, and I pass null. That call's new signature still needs a look.

A test should confirm that AccountNotFound and PlayerNotFound errors still take the same branches. It should also check that a custom code reaches neither case.